Some variable names in the tower targeting code say the wrong thing. In the detection loop, every enemy in the list is held in a variable named as if it were being removed, even when it is only marked for the next check. In the First and Last target types, the values are called "distance traveled" but actually hold each enemy's remaining distance. Please rename these so the code reads correctly, with no change in behaviour.

In TowerEnemyDetection, the loop over `enemies` stores `enemies[i]` in `enemyToRemove`. That name only fits three of its four outcomes. It is dropped when it is destroyed, when it is missing from `enemyStates`, or when its state is still false. If it survives all three checks, the loop sets `enemyStates[...]` to false so that OnTriggerStay can set it back to true. The name suggests every enemy reaching this point is being removed, which is wrong in the common case. I am renaming it to `enemy`, because that describes what it is before any check runs.

In First and Last, both the local `_distanceTraveled` and the running best `distanceTraveled` are read from `EnemyMovement.LastRemainingDistance`. First keeps the smallest value, starting from infinity. Last keeps the largest non-zero value, starting from 0. That logic only makes sense for a distance still to cover, so the name has to be `remainingDistance` in both variables and in the comment. Flipping the comparisons to match the old name would change which enemy a tower targets, and that is not the goal here.

This is a pure rename. Every condition, the unsubscribe from `EnemyDied`, and the ordering of the calls stay as they are. The existing comment says that removing at index `i` skips the next enemy until the next step. I am not addressing that now, and it needs its own look. The tests I would want still hold after the rename: First picks the enemy with the least remaining distance, and Last picks the one with the most, ignoring dead enemies and zero values.